The main form's top-level tab control is named tabHotkeys, but it holds the grid page and the config page, not hotkeys. The misleading name confuses anyone reading the form, the wizard or the tests. It should get a name that says what it is, with behaviour unchanged.

Today the designer creates a TabControl called tabHotkeys. It is docked inside toolStripContainer1's content panel and holds tabPage3 and tabPageConfig. Several places touch it through that field. The help handler picks help page 0 or 1 from its SelectedTab. The wizard sets its SelectedIndex for the Squawk, General, Tape and Alerts pages. The tests reach it by reflection through Ui.Field, using the string "tabHotkeys". I am renaming it tabControlMain everywhere: the field declaration, the designer initialization, its Name property, the Selecting handler (which becomes tabControlMain_Selecting), the wizard code and comments, and the help dispatch.

The tests matter most because they look the field up by string. A missed rename there would compile fine but fail when the test runs. In this test that means the Ui.Field lookup that checks tabPageConfig's parent is the main tab control and contains trackBarVolumeMin. The other test helpers that set SelectedIndex need the same change. The event handler method itself also has to be renamed where it is defined, or the designer will not compile.